The name-type enum (role name, guild name, guild code) is nested inside the class that drives the name input window. Other code, such as the name-check message, has to reach it through that class. It should be a plain type in the SLGGame namespace, with the values sent to the server unchanged.

Right now CreateNameType is declared inside the class that also fills wnd.inputName with a random name built from PlayerNameTable. Every user outside that class must qualify the enum with the class name. That ties guild-name and guild-code checks to a role-name window type they have nothing to do with. I am moving the enum out to the SLGGame namespace. The alternative, keeping it nested and making more call sites qualify it, just spreads that coupling further.

The doc comment says why care is needed. The members are cast to int and sent to the server and into SlgMsgNameCheck, so their order is effectively a wire format. I keep RoleName, GuildName and GuildCode in the same order with no explicit values, so the implicit numbering stays exactly as before. Any reference written as OuterClass.CreateNameType will stop compiling, and I still need to find and update those callers. A check should pin that each member's int value is the same as before the move.